The loop that builds the dynamic result rows uses one-letter names: `ci` for the current coo item, `p` for the current pattern and `o` for the row object being filled. The method is long, with a large switch over pattern types, and these names make it hard to follow. It is too easy to mix up the base item `ci` with the resolved `currentCi`, or to lose track of which object receives each value. The loop variables need descriptive names so the method can be read and reviewed safely. The rows it produces must stay exactly the same.

Right now the method loads a `StupidDynamic_<slotCount>` type through `Type.GetType` and walks `listCooItemRet`. For each item it creates an instance with `Activator.CreateInstance`, then walks `listPatterns`, and each pattern gets one slot index. That index advances once per pattern, even when the pattern is skipped. Inside the pattern loop the code works out `currentCi`, which is the item itself or, for a pattern from another category, the first joined item of that category. It then switches on `pTypeId` and writes into property `"v" + slot` by reflection. Inside the pattern loop, after each pattern, `depth` goes to slot `slotCount - 3`, and after the pattern loop `treeIndex` goes to slot `slotCount - 1`.

The problem is readability, not behaviour. The names `ci`, `p` and `o` appear dozens of times across more than four hundred lines. The distinction that matters most here is between the outer item and `currentCi`. The multi-join string branch deliberately compares `p.categoryId` with `ci.categoryId` and filters `joinedItems` by `ci.ID`, not by `currentCi`. With one-letter names a reader can easily assume a typo and "fix" it. Calling them `item`, `pattern` and `row` makes it clear which object each expression refers to.

I am keeping this strictly to a rename. I'm not extracting each case into its own method or replacing the reflection calls with a cached `PropertyInfo` array, even though the repeated `type.GetProperty("v" + slot).SetValue(...)` invites that. Either change would alter the structure and make it harder to confirm that nothing else changed. A pure rename can be checked almost mechanically. I also leave `currentCi` as it is, because it already says what it is and renaming it would only add noise. The lambda parameter `x` stays short because its scope is a single line.

The real risk in a rename like this is a name collision. C# rejects a local or lambda parameter that shadows an enclosing local. So I need to check that nothing earlier in the method or inside the switch cases already declares `item`, `row` or `pattern`. The attachment loop, the tag parsing and the user lookup are the likely places for something like that. `rows` already exists as the list, and `row` is distinct from it, but the two differ by one letter, so I'll make sure `rows.Add(row)` is what ends up at the bottom. The other risk is a missed occurrence. Any `ci`, `p` or `o` left behind would fail to compile, so the compiler catches an incomplete rename. It would not catch a swap between `item` and `currentCi`, so every `ci` must become `item` and never `currentCi`.

Nothing outside this method should need to change. All three names are local loop variables, and the method's signature and return value stay the same.

For testing, the goal is to pin down the output so any accidental semantic change shows up. I'd run a fixture through the method and compare the produced rows property by property. The fixture should include a pattern the user is not allowed to see, to confirm its slot stays at the default and later values do not shift. It should have a pattern from a joined category with and without a joined item, and a multi-join string pattern whose view relation is 2 or 4, which produces comma-joined values. It should include a join pattern that yields the "categoryId_joinId" form, and an `excolumns` pattern read through `dc`. The test should also assert `depth` at slot `slotCount - 3` and `treeIndex` at slot `slotCount - 1`.